The product query service builds its SQL with member names taken from an entity type, ProductCompanySedoCountEntity, that no longer fits the store's data model. Some of these names are written against the prod_statistic alias, so the code reads as if it queries a different table, and it has to compile against the entity set the project now uses. Product listing and stock queries must keep producing exactly the same SQL, with the same column names, joins, company filter and paging. The goal is to move the references to the current entities without changing any query behaviour.

Two query builders in this service take column names from ProductCompanySedoCountEntity through nameof. The paged product-and-stock query adds a company filter to the left join on prod_statistic when condition.CompanyId is greater than zero. The grouped product query also uses that type for the company_product join, which it adds only when CompanyId is positive and which filters on ProdId, CompanyId and IsValid=1. It uses the same type again for the IsValid and CompanyId conditions on the prod_statistic left join. Everything that reaches the database is just the member name, so the type only ties the SQL to a C# model at compile time.

That tie now points at the wrong model. The same move is under way nearby: the stock balance filter is switching from StockBalanceEntity to ICStockBalEntity. Where the alias is prod_statistic, the natural owner of these names is ProdStatisticEntity. I will point all the nameof references there, including the company_product join, because it needs the same three names. I could write the column names as plain string literals, but that loses the compile-time link that the nameof style gives. Defining a separate entity for company_product is a larger step that this move does not need. Whether company_product should later get its own entity type is worth a look.

The main risk is a silent change in the SQL text. nameof gives only the bare identifier, so the output stays the same only if ProdStatisticEntity has members named exactly CompanyId, ProdId and IsValid. I need to check that before relying on it. The CompanyId > 0 branches, the literal ProdId in the join condition and the LIMIT/OFFSET arithmetic stay as they are. Other files that still mention ProductCompanySedoCountEntity probably need the same treatment, and I should search the project for any left.

A test should build both queries for CompanyId zero and positive and compare the SQL strings with the current output. In particular, it should pin that the company_product join and the prod_statistic company clause appear only when CompanyId is positive. The column names should read CompanyId, ProdId and IsValid.